In the mission path-field handling, the local that holds the open project's directory is named `target2`. It sits right next to `target`, which means something else, so the code is hard to follow and easy to misread. Give it a name that says what it holds. The copy into the project and the resulting base directory must behave exactly as they do now.

When a resource file is picked for a path field, the code gets the project directory from `Roots.ProjectDirectoryFor(pick.RootName, dir!)`. If that is null or empty, it refuses with "No project is open to copy the file into". Otherwise it passes the directory to `Common.ProjectFileCopy.CopyIntoProject` and finally sets `target = context with { BaseDirectory = ... }`. The local is called `target2`, which makes it look like a second version of `target`. It is not: it is the project directory, and `target` is the context built from it. I'll rename it to `projectDirectory` everywhere it appears: the null check, the copy call, and the `BaseDirectory` assignment.

This is a pure rename. The null-forgiving operators, the exception filter for IOException and UnauthorizedAccessException, and the refusal paths all stay as they are. The same kind of cleanup is happening in sibling files: `moved1` becomes `moved`, `sameFolder` becomes `recordFolder`, and a redundant cast goes. So this fits a wider naming tidy-up. I should check that `projectDirectory` doesn't clash with another local or parameter in the enclosing method. No new test is needed. The existing tests for copying into the project and for the no-open-project refusal should still pass unchanged.